Several identifiers in the map code are misspelled: the default legend gradient field is named "defalutGradients", a colorizer parameter is "_attribuite", and a layer local is "activedLayer". These names make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

Right now the legend setup picks a red, green or blue ten-step gradient based on legendType (0, 1 or 2) and stores it in defalutGradients. Other code later assigns that field to legendValue.ColorGradient when no custom gradient applies. I'll rename the field to defaultGradients, both where it is assigned and where it is read. The gradient values and the legendType branches stay exactly as they are. Elsewhere I'll rename the _attribuite parameter of CreateKeyColorColorizer to _attribute, and the activedLayer locals to activeLayer.

The field is one rename that can break the build. Every reference has to change together, including the ones in the other files, so I'll use the IDE's rename rather than text replace. If the field is only used internally, nothing outside the class depends on its name, but that still needs a check. The parameter rename does matter for any caller that passes _attribuite by name, so I need to search for that. Since nothing in the logic changes, a clean build plus a quick look at the legend colors for each legendType is enough to confirm it.